In the missions menu, after a mission is skipped with diamonds and its rewards drop in, a second, completed mission in the same visit should still be claimable. The menu test covers only the skip path and needs to confirm that a later done-button claim works.

The existing test skips a mission and checks the result: diamonds on player and menu both at 17, three mission-reason inbox entries, and a difficulty of 1 on missions[1]. It stops there, so nothing checks what happens if the player then claims another mission in the same screen. The risk is that the reward-drop animation from the skip leaves some state behind, such as MissionIndex.ItemIsDropping, that blocks or garbles the next claim.

I'll extend the same test instead of writing a new one, because the interaction within one visit is what matters. First I'll wait with EngineLoop.RunUntil, with a 5-second cap, until ItemIsDropping clears, and assert that it does clear. Then I'll mark missions[2] complete by setting crtQuantity to totalQuantity, make it active, click MISSION_DONE3, and check that its level becomes 2. That pins down both that the drop finishes and that the claim goes through.